The back office menu (frmRetaguarda) has no tests that log in and walk its tree of lists and options, or check which menu an employee's privileges leave. Writing them needs a customer with a sale on the tab and a closed register. That setup already exists in another test class but cannot be reached from outside it.

This test class in Tests.Telas has two private static helpers. Fechamento(comanda, c) makes a sale of a product to the customer on the tab and closes the register with R$ 60,00 counted in cash, then returns the opening's number. Cliente(nome) inserts an active customer through clienteDAO. The new back office tests probably need the same starting data so that the register-closing lists have something to show. Copying the helpers would let the two copies drift apart.

I'll make both methods public static and change nothing in their bodies, the way CaixaTests.Produto is already called from here. Because the new class and this one both write to the database, the new class sits in the "Banco" collection so the two don't run at the same time. The existing tests here should still pass unchanged. The new tests should show that a register closed through Fechamento appears in the back office lists.